The CBC design-generation flow in the Lighthouse Studio view model still builds its designer the old way. It creates the bare designer and has the attribute manager push attributes into it. The designer now has to be built from the exercise's attribute data through the newer adapter-based designer. That lets generating and writing a CBC design keep working against the updated design engine. Nothing about how design parameters, prohibitions or progress reporting behave should change.

Right now PrepareCbcDesigner creates a CbcDesigner and calls Exercise.AttManager.PopulateAttInfoUser(designer) to load the attributes. It then sets the design parameters, no-overlap settings and prohibitions and returns the designer. CreateAndWriteDesign takes that CbcDesigner and hands it to dlgComProgress as its User. The designer type is moving to CbcDesignerAdapter, which takes its attribute data up front through its constructor, from Exercise.AttManager.ToAttributeTable(). So I construct the adapter that way and drop the populate call. I also change the return type of PrepareCbcDesigner and the parameter type of CreateAndWriteDesign to match. The SetDesignParameters call and the code after it are meant to stay as they are, so the adapter probably needs to expose the same members, and I still need to check that. I also have to confirm that the adapter satisfies whatever dlgComProgress expects of its User.

In the same pass I add an alias for CbcTabVerificationException that points at the CbcTabInterface type. This is probably because the exception name is now ambiguous across the imported namespaces. The same alias goes into another view model, and the IPrintToFile references elsewhere get fully qualified for the same kind of conflict. Any other callers of PrepareCbcDesigner still need a look. A test should pin down that the prepared designer carries every attribute level, and that the design parameters and prohibitions match the exercise. It should also check that a generated design file matches what the old path produced for the same settings.